The protocol layer of the VeltaNex client is full of bare magic numbers. These include execute flag bytes such as 0x02, 0x20 and 0x40, protocol version thresholds such as 2, 5 and 7, broker-info byte offsets and bit masks, collection type flags, and error codes such as -10006, -21005 and -21013. A reader can't tell what each value means. The same literal is repeated in several places and can drift out of sync. I want these replaced with named, documented values so the wire protocol handling reads clearly, and the bytes and error codes sent and raised stay exactly as they are today.

In the statement protocol code, Execute and PrepareAndExecute each build an execution flag byte by hand. They start from 0x02, OR in 0x20 when the caller asks for a holdable result and the connection reports SupportsHoldableResult, and OR in 0x40 when generated keys are requested. The execute-response parsing reads the result-set metadata flag only when ProtocolVersion is at least 2 and bytes remain. It reads a shard id only when ProtocolVersion is at least 5 and at least 4 bytes remain. The handle ownership check throws a VeltaNexException with -10006. None of these numbers explains itself, and the flag logic is duplicated word for word in the two methods.

The code already has named types I can build on. PrepareAndExecute compares ProtocolVersion against CasProtocol.ProtocolV2, and the client uses CCIPrepareOption for prepare flags. So the natural move is to name the execution flags as CCIExecutionOption values (query-all, holdable, get-generated-keys) and cast them to byte. The version thresholds become CasProtocol.ProtocolV2 and ProtocolV5, and -10006 becomes VeltaNexErrorCode.CAS_ER_SRV_HANDLE cast to int. I could fold the duplicated flag-building into a helper, but I'm keeping this a pure renaming so behaviour is trivially preserved. The enum members must carry exactly the old values: 0x02, 0x20, 0x40 and -10006. The ORs still have to fit in a byte, so the cast stays explicit.

The same cleanup runs through neighbouring files, and they have to agree with these names. In the command code, the pinned-prepare check moves to ProtocolV7, FetchSize defaults to a CasStatement.DefaultFetchSize that has to equal 100, the unbound-parameter error becomes ER_NOT_BIND, and the reprepare catch matches CAS_ER_SRV_HANDLE. That catch is the important one. It keys off the exact code this file throws, so both sides must resolve to the same number or the automatic reprepare path breaks silently. The connection code picks up names for the casInfo, brokerInfo and sessionId sizes, the broker-info indices and bit masks, and the retryable error codes. The value codec picks up names for the collection flags, the OID size and ER_TYPE_CONVERSION. A few codes, such as -10024 and -10101, stay literal for now.

Tests should pin the numeric values behind each new name. The execute flag byte sent should be 0x02, 0x22, 0x42 or 0x62 depending on holdable support and generated keys, for both Execute and PrepareAndExecute. The metadata and shard-id branches should trigger at exactly versions 2 and 5. A statement whose handle was taken over should raise error code -10006, and the command layer should still reprepare on it once.